Creating a role relation today takes an empty instance and a property assignment per field, which is verbose and easy to leave half-filled. Callers want to build a role-to-user-account relation, optionally scoped to a target resource, in a single call with the required values supplied up front.

The RoleRelation model class is a data-contract type with DataMember-attributed properties such as ElementId, backed by fields like ElementIdField. Right now it relies on the implicit parameterless constructor, so every caller assigns RoleId, UserAccountId and, where relevant, TargetResourceId, TargetType and IsTakeOverRole one by one. I want two convenience constructors. One takes a role and a user account. The other also takes the target resource, target type and take-over flag, and chains to the first so the shared assignments live in one place.

Once I add any constructor, the compiler stops generating the default one, and serializers and object-initializer callers probably depend on it. So I declare an explicit empty public constructor as well. Assigning through the properties rather than the backing fields keeps any setter logic in play. Call sites elsewhere in the project still need a look to see where switching to the new constructors makes sense. A test should check that each overload sets exactly the fields it receives and that the parameterless constructor still works.